The full house scoring check in the Yahtzee game manager uses two boolean flags with meaningless names, which makes it hard to tell which flag records the pair and which records the three of a kind. Make the logic readable without changing how full house is scored.

In getFullHouse3x2Value, the method declares two flags, fliqag1 and fliqag2. The first loop over face values 1 to 6 sets fliqag1 when a face's count (tempFactor) is exactly 2. A second loop sets fliqag2 when a count is exactly 3. If both are set, the method returns 25. The names say nothing about this, so anyone reading the final condition has to trace both loops to see what it tests. I'll rename them pairFound and threeFound to match what each loop detects.

This is a pure rename inside one method. The loops, the break statements and the return value of 25 stay the same. I'm not touching the scoring rules, such as whether five of a kind should count as a full house. The flags are local variables, so nothing outside the method depends on them. Any existing full house tests should pass unchanged.